The particle-tint code in BoulderExplodeVFX's RefreshRockColors and in Player's dust colouring uses one-letter locals, `m` and `x`, for the particle main module and its start-colour gradient. That makes the struct copy-modify-assign-back pattern harder to read and review. The locals should get descriptive names, and behaviour and resulting colours must stay exactly the same.

RefreshRockColors derives three colours from Tint, with the alpha forced back to 1. It then reuses two locals, `m` and `x`, for three particle systems: oBigRocks, oSmallRocks and oSmallerRocks. For each one it copies `main`, copies `startColor`, sets `colorMin` and `colorMax`, and assigns the gradient back. The comment already explains that MainModule and MinMaxGradient are structs, so the write-back is required. With names like `m` and `x`, though, it is easy to misread which copy is being changed. Player's dust code repeats the same pattern with the same names. I am renaming them to `main` and `gradient` in both places so the pattern reads the same wherever it appears.

I considered pulling the repeated block into a small helper that takes a system and two colours. That would change the structure of the method and reach beyond a naming cleanup, so I am keeping the change to a pure rename. The declarations stay in the same position, and each assignment back to `startColor` stays in the same order. Other scripts probably use the same short names and should get a look too. There is no logic change, so the test is just a check that each system still ends up with the same min and max start colours as before. Smaller rocks should still get smallColor as their minimum, while big and small rocks get rocksBackColor.